Saving a drilling element's settings to a config category silently drops values. When an option doesn't exist yet it is created, but it stays empty, and an option that exists with no value is never filled in. A fresh or partial configuration therefore never records the element's diameter, depth limit, depression settings and so on. Every option should end up holding the element's current value.

In the save branch where eventArgs.ConfigCategory is non-null, each option is fetched with Options[name, true], which creates it when absent. The assignment is then guarded by option.Value != null. A newly created option probably starts with a null Value, so the guard skips exactly the options that were just created. It also skips any existing option whose value was left null. The comment above documents this behaviour, but it defeats the point of creating the option. The result is that drillingDiameter, withDrillingDepthLimit, drillingDepth, drillingMinDepth, withDepression, depressionPositions, depressionDiameter and depressionDepth are written only when the option already holds a non-null value.

The fix is to keep the null check on the option itself, since the indexer might still return null, and drop the Value check in all eight places. I also rewrite the comment to say that every option is written. The loading side (the else branch and any reader) still needs a look to confirm it copes with every option being present.

A test should start from an empty category, trigger the save and assert that all eight options exist and hold the element's values. A second case should start with options whose Value is null and check that they get overwritten.